The JavaMirror message classes refer to the payload-type enum as ProtoCHPayloadType in the Core.Protobuf.JavaMirror namespace. The enum is now expected in Core.Protobuf.JavaMirror.Messages, so these references point at the wrong place. The messages need to build against the enum's new namespace.

Each message class, this response type included, backs PayloadType with a nullable ProtoCHPayloadType field. It names that field's type, and the enum value in its DefaultValue attribute, with the fully qualified global::Core.Protobuf.JavaMirror path. The getter already uses the bare name ProtoCHPayloadType, and since the class lives in Core.Protobuf.JavaMirror.Messages, that name resolves to the enum once the enum sits in the same namespace. Only the two fully qualified references would still point at the old namespace. I'm keeping the global:: qualified form, now with .Messages, rather than shortening it to the bare name. That keeps the style consistent with the rest of the file and avoids any ambiguity in name resolution.

Several sibling request and response classes carry the same pair of references and need the identical edit. I should also search for anything else still using the old namespace. Field numbers, IsRequired, and the default value stay the same, so the wire format doesn't change. A test should check that an unset PayloadType still reports CH_CREATE_STRATEGY_FOLLOWER_RES and that field 1 is still not written.